The axis-scoring code in VectorScoring is hard to follow because its local variables and parameters have vague names. AskRatio takes num1 and num2, CompareTo juggles vDouble and vBack, and GetScorings builds a generic list. Anyone reading the comparison logic has to work out what each name means before they can check the ordering rules or the divide-by-zero fallback. Please give these names that say what they hold, so the code reads clearly. Behaviour must stay exactly the same, including the sort order of axes and the value returned when the denominator is zero.

AskRatio divides its first argument by its second and falls back to returning the first argument when the second is zero. The doc comment already talks about "the numerator" being 0 in that case, yet the parameters are called num1 and num2, so the comment and the signature don't line up. Renaming them to numerator and denominator makes the zero guard read naturally. The fallback still returns numerator, not 0. The comment argues that the numerator is 0 whenever the denominator is, so the result is the same there. Whether that holds for every call site is a separate question, and I'm not touching it here.

CompareTo compares ParallelRatio first, then SameRatio, each with a ±0.01 tolerance, and finally the integer SameScore. It reuses one double, vDouble, for both ratio differences and writes into vBack. I'll call these difference and result. Keeping a single reused difference variable, rather than splitting it in two, preserves the existing structure and nesting. That way the renamed method is easy to check against the old one: same thresholds, same strict > and < comparisons, same fall-through to 0 when everything ties. I'm deliberately not flattening the nested else-if chain or using Math.Sign or CompareTo on the scores. That would mix a behavioural-risk refactor into what should be a pure rename.

In GetScorings the local list becomes scorings. Sort followed by Reverse stays as is, along with the comment noting that Sort isn't stable, so fully tied axes have no guaranteed order. All renamed items are locals or private parameters, so nothing outside the file should need updating. Still, I'll check that no named-argument calls to AskRatio exist elsewhere in the class.

A test should pin down the existing behaviour. AskRatio with a zero denominator returns the numerator. CompareTo treats differences within 0.01 as ties and falls through to SameScore. GetScorings returns the best-aligned axis first.